The app has to build and run on .NET Framework 4.8 and Mono, but the guarded HTTP client relies on a connect hook those runtimes do not have. The guarantees must stay the same: requests go only to allowed host names, and the connection is never made to a private or local address, even if DNS returns one. Without this, the port either does not compile or quietly loses the address check.

Today `ConnectGuardedAsync` is wired in as the `SocketsHttpHandler` connect callback. It checks `IsAllowedHost`, resolves the name with `Dns.GetHostAddressesAsync`, keeps only addresses that pass `IsPublicAddress`, and opens its own socket to that filtered set. So the check and the connection use the same addresses. On net48/Mono there is no `SocketsHttpConnectionContext` and no connect callback, so this cannot exist there. I could resolve the name myself before sending and rewrite the URL to an IP, but that breaks TLS name checks and the Host header. A check in a pre-send handler would resolve separately from the real connect, so the two could see different addresses. `HttpWebRequest` does its own resolution and calls a bind delegate with each remote endpoint just before connecting. That gives me the address at connect time. Per my reading of that API, a throw skips that address. Returning null leaves the local endpoint to the OS, and `retryCount` goes unused.

`BackendHttp.CreateClient` has to change to take this delegate and attach it to the ServicePoint; I still need to check how it does that. Two things need a look. A ServicePoint is probably shared per host, so an unguarded client to the same host might be affected. And `sp.Address.Host` may be the proxy if one is set. The other net48 fixes are separate: RNG, stream reads without tokens, and the serialize overload. Tests should cover three cases: a name that resolves only to a loopback or private address is rejected, a host not on the allow list is rejected, and an allowed public host still connects.